The workspace diagram class is now called AFTDiagram, and several of its members have AFT names. Code in WORKMOD that centres the workspace still qualifies the centre enum with the old RENVEVIADiagram class name. It needs to refer to the current class so the project builds.

ChangeWorkspaceCenter calls FORMWorkspace.DiagramWS.RENVEVIASetCenter only when TypeFlag is ObjSelectWorkspaceSelected. It passes RENVEVIADiagram.RENVEVIASetCenterEnum.RENVEVIANewCenterPTF and a Point at 0,0. The diagram class is now AFTDiagram, and it still declares the enum as RENVEVIASetCenterEnum, with members Point and RENVEVIANewCenterPTF. So the class qualifier is the only stale part of this call. The SetCenter method and enum keep their RENVEVIA names, so I leave them alone. Renaming them is a separate step that would touch every caller.

Other places move from the old class name at the same time. SearchUserControl's centring calls switch to AFTDiagram. In WORKMOD, RENVEVIAClear becomes AFTClear, and the pipe draw style property and enum checks become AFTPipeDrawStyle. LoadAndSetupJctIcon's parameter type becomes AFTDiagram. This call needs the same qualifier fix, and the behaviour stays exactly the same. The real check is that the project compiles with no leftover RENVEVIADiagram class references. After that, a quick manual check that selecting the workspace still recentres the view.